When a sale return that was adjusted against a bill is deleted, the sale's ReturnAmt is recalculated, but the same bill's record in AdjBillMst keeps the old ReturnAmt. The bill therefore still shows an amount returned against it that no longer exists, and the bill-level view of the sale disagrees with the sale itself. After a delete, every bill the return was adjusted against should have its ReturnAmt in AdjBillMst recomputed from the adjustments still stored, ending at 0 when none remain, just as the sale's ReturnAmt already is.

After a delete, the handler loops over SaleRtnmst.SaleRtnAdjDet, which still holds the deleted return's adjustment rows in memory. For each row it takes item.Sale.SaleId and runs an update through BaseClass.ExecuteSQL. That update sets SaleMst.ReturnAmt to the isnull'd sum of AdjAmt over SaleRtnAdjDet rows for that SaleId. By then the return's own stored rows are gone, so the sum covers only the adjustments that remain. Nothing in the loop touches AdjBillMst, so a bill's ReturnAmt keeps the deleted return's amount. The save path puts that amount on the bill, and the existing test already checks 1416 on AdjBillMst after saving.

My plan is to extend the same loop. For each row I also recompute AdjBillMst.ReturnAmt as the summed AdjAmt from SaleRtnAdjDet for the row's AdjBillId. The bill is keyed by AdjBillId rather than SaleId, so this sum filters on SaleRtnAdjDet.AdjBillId. I build this statement with a parameter and open its own SqlConnection, rather than concatenating the id the way the SaleMst statement does. The id appears twice in the query, and the purchase-return form's new helper uses the same parameterized shape, so the two forms stay alike. If several rows point at the same bill, the update simply runs more than once and gives the same result. When no rows remain, isnull makes the result 0. One thing still needs a look: what item.AdjBillId.ToInt32() gives on a row with no bill, and whether the isnull(...,0) match on 0 could then touch a stray AdjBillMst row.

The header comment needs to say that the bills' ReturnAmt is recomputed as well, and the loop's comment needs the same note. For testing, I'll extend the sale-return-from-bill test. After the existing assertion of 1416 on AdjBillMst, it answers Yes to the delete prompt, clicks btnDelete and pumps messages. It then asserts that SaleMst.ReturnAmt and AdjBillMst.ReturnAmt for that sale are both 0.